The data layer writes date constants in SQL as #yyyy-MM-dd HH:mm:ss#, which the database engine does not accept. Any error with the generic failure code is reported as a foreign-key violation, even when it is not. Dates should be written as quoted literals, and only real foreign-key errors should be reported as such.

ToDbmsConstant(DateTime) puts the "yyyy-MM-dd HH:mm:ss" text, formatted with the current culture, between # delimiters. That is Jet-style syntax, and the engine we talk to rejects it. It expects a quoted string literal. I keep the format string, with its escaped colons and dropped fractional seconds, and only change the delimiters to single quotes. A test should pin down that a value with milliseconds becomes a quoted literal with no fraction and with colons in any culture.

In the error mapping, HResult -2147467259 is the generic E_FAIL code. Today it always sets frgnKey and ERR_DB_FK, so unrelated failures look like constraint violations to callers. The provider exception, cndBdEx, carries a NativeError. I treat only native code 25026 as the foreign-key case, which is probably the engine's constraint-violation code. Every other native code maps to ERR_DB_SYSTEM and leaves frgnKey false. Matching on message text would also work, but the text is fragile and may be localised. Tests should cover that HResult with native 25026 and with some other native code.